Key and gamepad bindings are meant to be fixed, yet today they are stored in the settings file alongside the general options and read back at start-up. Hand-edited or stale binding entries in that file can silently change the controls. Settings should hold only the general options, and the keyboard and gamepad bindings should always be the input's own built-in ones.

Right now the settings class walks an AllSettings enumeration that chains SettingsGeneral.ALL, SettingsKeyboard.ALL and SettingsGamepad.ALL. ReadSettings resets each setting and, if the loaded records contain its id, assigns the stored text. SaveSettings writes every setting's Value into the records. For bindings, that Value setter parses text like "E|Space|None" and writes the keycodes or buttons straight into the InputComponent binding, so any binding in SETTINGS_FILE that parses overrides the defaults. I am making SettingKey and SettingButton plain wrappers around the input binding with no id, no Value and no ALL array. That leaves AllSettings with nothing to chain but the general options, so I drop it and loop over SettingsGeneral.ALL directly in both read and save. The class comment needs updating too, since it no longer covers keyboard and gamepad bindings.

One edge case: existing files still carry key_* and button_* records. Reading ignores them because only general setting ids are looked up. Saving builds a fresh Records, so the next save probably drops them. A test should check that a file with binding entries leaves the InputComponent bindings unchanged, and that a saved file contains only general setting ids.